Opening a project file fails when the file is read-only, or sits on read-only media or a share without write permission, even though loading only reads it. Users should be able to import such project files without first changing their permissions or copying them elsewhere.

ProjectFileLoader opens the project file twice, both times through GetFilePath(). The first pass uses a FileStream and a BinaryReader. It computes a CRC32 over everything before the last 4 bytes and takes those 4 bytes as the date value. The second pass uses File.Open wrapped in a ProgressTrackingStream to read the content. Both calls pass only FileMode.Open. With that overload the access defaults to read/write, so the OS refuses the open when write access isn't allowed, and the import fails on a file that is never written.

The fix is to request FileAccess.Read explicitly in both places. I'm leaving FileShare at its default. Passing FileShare.ReadWrite as well would also let the load proceed while another process has the file open for writing, but that is a separate behaviour choice. Both opens have to change, or the second pass would still fail after the first succeeds. A test should mark a project file read-only and confirm it loads, with the same checksum and date handling as a writable copy.